Cancelling a CFDI on gMaestraSAT matches UUIDSAT with a contains-style pattern, so one call can mark unrelated records as cancelled. An empty UUID marks every record that is not yet cancelled. The cancelled-list queries that check UUIDs against metadata and gMaestraSAT also fail outright when the incoming UUID table is empty or holds more than 1000 rows. Cancellation should affect only the record whose UUID matches exactly, the same way the metadata update already works. The lookups should succeed for any number of UUIDs, including none, and return no rows when the table is empty.

The gMaestraSAT cancellation builds an UPDATE whose filter is UUIDSAT LIKE '%value%'. Any UUIDSAT that contains the given text is updated, and an empty uuid reduces the pattern to '%%', which matches every row still passing CanceladoSAT != 1. The metadata update right below it already uses WHERE UUID = value, and its comment points out the difference. The two updates are meant to cancel the same document in two tables, so there is no reason for one of them to be fuzzy. I will use an exact equality on UUIDSAT. I keep the CanceladoSAT != 1 guard, so a repeated call still leaves the timestamps alone and reports 0. I also reword the metadata comment, because it will no longer describe a contrast.

The four lookup methods each turn MetadataCanceledWS into a comma-joined list of ('uuid') row constructors. They feed that list to INSERT INTO @UUIDs (UUID) VALUES ..., then join the table variable against metadata or gMaestraSAT. This fails in two ways. With zero rows the statement ends in "VALUES ;", which is a syntax error, so the whole batch fails and the caller gets an exception instead of an empty result. SQL Server also caps a plain INSERT ... VALUES at 1000 row constructors, and a large batch of cancelled UUIDs from the web service can exceed that.

For the size limit, the smallest fix that keeps the query shape is to wrap the same constructors as a derived table and insert with INSERT INTO @UUIDs (UUID) SELECT UUID FROM (VALUES ...) AS v(UUID). The 1000-row cap applies to the VALUES clause of an INSERT, not to a table value constructor used as a derived table. Other options are batching into chunks of 1000, a table-valued parameter, or SqlBulkCopy into a temp table. All of them mean new types or plumbing through whatever executes these strings. The derived-table form changes one line per method and keeps the existing escaping through EscapeSqlValue. A very large list still makes a long statement, which could probably hurt parse time, but it will no longer fail on the row count.

For the empty case, I skip the INSERT when the joined string is empty. The DECLARE still runs, @UUIDs stays empty, and the INNER JOIN naturally returns no rows, which is the right answer. It also avoids emitting an invalid statement. Checking uuids.Length works because string.Join over an empty sequence returns an empty string. Any real row produces at least "('')", so a row whose UUID trims to empty still yields a non-empty list and an insert of an empty string. That insert is harmless for an equality join unless some record has an empty UUID.

All four methods share the pattern, including the two metadata queries and the two gMaestraSAT queries, so each gets the same guarded insert. Their comments now describe limits that no longer exist and need rewording. I should still check whether other callers or stored procedures use the same VALUES construction outside these methods.

Tests should pin down several things. Cancelling with a UUID that is a substring of another record's UUIDSAT updates only the exact match. An empty uuid updates nothing. A second call returns 0 and leaves FHA_CAMBIO unchanged. Each lookup run with an empty MetadataCanceledWS returns an empty result without throwing. The same lookups with more than 1000 rows run and return the matching records.